The web mail sender gets an HTTP client from `_senders.Get(null)` for each message and never disposes it. Each send can leave a client's resources behind. Sending mail should release the client once the request finishes, with the same request, response handling and error behaviour as today.

Right now I build a StringContent in a using and call PostAsync directly on `_senders.Get(null)`. The object that call returns is never disposed, so whatever the pool or factory hands out is held until it is garbage-collected. `Get` is probably a factory or pool call, and I should confirm that the returned object is disposable and that disposing it is the caller's job, not the pool's. I'll take the sender into its own `using var sender`. I'll also switch to building an HttpRequestMessage that carries the JSON content and sending it with SendAsync. Disposing the request disposes its content, so the separate body using goes away.

The URL, content type, encoding, cancellation token and ConfigureAwait(false) all stay as they are. The non-success check that throws MailSendException with the status code and reason phrase is untouched. The response's using also stays.

A test should confirm three things: a successful send posts the same JSON to MailingUrl, a failing status still raises MailSendException, and the sender obtained from `_senders` is disposed after the call, including when it throws.